In the INI wrapper class, GetInt, SetString and SetInt each store the Kernel32 call's result in a local variable (Rc or result) and then return that variable on the next line. The temporaries add nothing. The wanted outcome is for these methods to return the native call's result directly. Behaviour, parameters and return values stay exactly the same, and the methods become a little easier to read.

GetInt calls Kernel32.GetPrivateProfileIntA with a default of 0 and puts the int into Rc. SetString and SetInt call Kernel32.WritePrivateProfileStringA and put the bool into result. Each method returns its local straight away. Nothing reads or changes these locals in between, so they are pure noise. The local named result also shows up in the German doc comments ("einen bool-Wert(result)"). Those comments describe the return value, not the variable, so I can leave them alone.

The fix is to return each call expression directly and keep the arguments exactly as they are. In SetString that means the Latin1/code-page re-encoding and the escaping of backslash and newline stay untouched, including the comment that says GetString reverses them. I'm not changing any logic, so the existing caveat stands: a missing key or a non-numeric value in GetInt gives 0. Callers shouldn't need any changes because the signatures stay the same. Existing tests that round-trip values through SetString/GetString and SetInt/GetInt should keep passing as they are. If there are none, a simple round-trip test, plus a check that GetInt returns 0 for an absent key, would pin down that nothing changed.